The SDK's query builder classes do not compile. Every field method that accepts the optional skip and include directives (WithCurrentPage, WithResults, WithIdentifier, WithGetCalendarEvent, WithCreateCalendarEvent and so on) fails when the directives are bundled for the underlying field call. Each file also imports a websocket abstractions namespace that nothing in it uses. Consumers cannot build or reference the package, so no query or mutation can be issued at all. I want all the builder classes to compile cleanly, with the public method signatures and the selection behaviour left exactly as they are.

Each With… method takes a nullable SkipDirective and a nullable IncludeDirective and passes them to WithScalarField or WithObjectField as new [] { skip, include }. That is an implicitly typed array. The compiler needs one of the element types to serve as the array type. Here the two elements are different classes, and neither converts to the other. The shared base type is not one of the element types, so the compiler never considers it and reports that it finds no best type. This affects every such method across all the builders, including the query, mutation, result-set and entity builders.

The simplest fix is to name the element type at the call site and build a GraphQlDirective array. The methods then hand the base-class helpers an array of directives, which is probably what those helpers expect. I considered two alternatives the code seems to invite. One is to change the method parameters to the base type. That alters the public signature and loses the guarantee that the skip slot only takes a skip directive. The other is to add overloads on the base class. Both are bigger changes than needed and touch many callers. An explicitly typed array keeps every signature identical and only changes how the arguments are packaged.

The null case matters. Callers usually leave both directives unset, so the array often holds two nulls. Explicitly typing the array does not change its contents. It still has two slots in the same order, and nulls stay nulls. Whatever filtering the base helper does on null entries is therefore untouched, though I still need to check that it skips nulls rather than emitting empty directives. Aliases and arguments pass through as before. The comment about argument names having to match the schema, and the comment that a non-null alias changes the response key, still describe the behaviour accurately.

The websocket abstractions import is unused in these files. It should go for cleanliness, and because it is probably unresolvable if the package that defines it is not referenced. The same edit has to be repeated in every builder file, not just the result-set builder. That covers CalendarEventQueries, CalendarEventMutations, Candidate, CalendarEvent and the remaining builders, each of which uses the same pattern. Since these classes share one shape, I should search the whole project for any leftover new [] { skip, include } so none slips through.

A test should first confirm the project builds. Beyond that, it should build a query using a field with no directives, one with only skip, one with only include, and one with both. It should then assert the rendered GraphQL text: no directive on the bare field, and the correct @skip or @include on the others. Mutation builders with arguments, such as createCalendarEvent with createInput, deserve one case as well. That case should pin down that the arguments and the alias still render correctly alongside the directives.